The template search filter in the doc templates service mishandles two fields. Setting IsMessage to false still returns only "_tmp.msg" message templates, when it should return the non-message templates. A TemplatePath filter also only matches the exact path string given. Templates stored under the normalized first-item URI, which is the form FetchFromHierarchyModule passes to the module, are missed. Both flaws make searches return the wrong templates.

Right now any non-null IsMessage narrows the set to templates whose DocumentName ends in "_tmp.msg", ignoring case, so false behaves exactly like true. The fix is to compare the EndsWith result against IsMessage.Value. A null DocumentName should still be treated as an empty string, so under false it counts as a non-message template and is kept. The TemplatePath filter does a case-insensitive equality against the raw filter path. FetchFromHierarchyModule normalizes only the copy it hands to the module, so templates whose path is in normalized form never match. I don't want to replace the raw comparison with the normalized one, because existing callers may rely on raw paths matching. Instead I'll accept either form: the path as given, or ItemUriUtil(path).OriginalItemUri("first_item").

Normalization can throw on paths it can't parse. In that case I'll catch the exception, fall back to the raw path, and compare as before rather than fail the whole search. I'll compute the normalized path once, outside the Where lambda. The existing comment describes the old behaviour for both filters, so both comments need rewriting.

Tests should pin down that IsMessage false excludes "_tmp.msg" names in any casing and keeps null names. They should check that true keeps only message templates. They should check that both the raw and the normalized path match, and that an unparseable path still matches by raw equality.